The GameEvent component holds a boolean field named just `je` ("is"). It keeps the table UI from being shown more than once while the game screen stays visible, but the name says nothing about that. Give it a descriptive name so the show/hide logic in Update reads clearly, with no change in behaviour.

In Update, `je` works as a latch. When it is false and ObrazovkaGame.JeZobrazene is true, it is set to true, and the code then calls Vklad.Zobrazit() and activates Potlac and ButtonZetony. In the hide branch, after Stol.Hide(), hracKruhPreZetony.Skryt() and Vklad.Skryt(), it is reset to false. The doc comment already explains this, but the bare name forces a reader to look for that comment. I'll rename it to jeStolZobrazeny ("table is shown"), which matches what the flag tracks and fits the Slovak naming used elsewhere. A comment alone would leave every use site just as cryptic.

The field is private, so the only references should be the declaration and the two assignments plus one read in Update. Nothing outside the class can depend on it. The rename is purely mechanical, so no new test is needed. Any existing check that the table UI appears once per screen show and resets on hide should pass unchanged.